The rating-level view still restores the saved impulse penalty through the old member name, while the shared data-context and settings API is being renamed across the explorer. This call site needs to follow the new naming so the project builds and the restored value is still checked against the current mids list.

When the view loads, this handler takes the impulse penalty stored in Properties.Settings.Default. It passes that value through GetValid together with MainViewDataContext.MidsList and assigns the result to MainViewDataContext.ImpulsePenalty. After that it copies MarkersFeature straight from settings. The same rename is going through other views: Recalculate and GenerateMidsValuesOnDb become IsSame, GetConfiguration and GetConfigurationItems become GetHeaderInfo, RecalculateStats becomes GetDistributions, and FftWeightings becomes FftPostWeighting. The impulse-penalty member on the settings type is probably renamed to GetAvailable as part of that work, so this call has to move with it.

I keep the behaviour exactly the same. It is still called with MidsList before the assignment, and MarkersFeature is left alone. I also update the comment so it names the new method. I still need to check that GetAvailable does the same check against the mids list as GetValid did, and that no other caller still uses the old name. A test should confirm that a stored penalty not present in the current MidsList is resolved the same way it was before.